The Talvalix code-mapping methods name their local variables after the wrong concept. The bulk-good category mapping calls its parsed code a "color code", and the order-type mapping calls its parsed code a "status". Rename them so each name matches what is parsed and readers are not misled.

In ToESalesBulkgoodCategory the string is parsed with Enum.TryParse into an SrtGrpKz. The result lands in a nullable named colorCode, through an out variable parsedColorCode, and then a switch maps it to BulkgoodCategory. Nothing about colors is involved. The names are probably left over from copying between these mapping classes. The order-type mapping holds an AArtKz in statusCode/parsedStatus, and the status mapping uses parsedType for a CVgStatus. I'll rename them to categoryCode/parsedCategoryCode, orderTypeCode/parsedOrderType and parsedStatus.

This is a pure rename, so behavior must not change. The switch still matches the same members. Null, empty and unknown codes still fall back to General for bulk goods, and still throw for order types. Numeric strings such as "0" still parse, as the comments note. Existing tests for these mappings should pass unchanged. If any are missing, a test should pin down the HW→Hardwaste and RM→Recycling mappings and the General fallback for null or unknown input.